The reference-jobs test that covers authorizing in a company assumes exactly one employee is downloaded. The test fixture now gives the company two employees, and only one of them has a local user yet. The test should accept both employees and still check the things that matter. Both must be present with an authorization code, both must be bound to the test cashbox, and the named employee "Ерлан Жумабаев" must appear among them. Without this the test fails or proves too little about the employee sync.

Right now the test calls GetFilteredEmployeeQuery and wraps the result in Assert.Single. It then checks that this one employee's CashboxIds equals the single _cashboxId and that HasAuthorizationCode is true. The company data behind the test now has two employees, so Assert.Single is the wrong expectation. The second employee has no user on this device yet, but it still has to be stored so someone can sign in by authorization code.

I'll keep the whole list instead of asserting a single item. First, I'll check by FullName that "Ерлан Жумабаев" is in it. That confirms the new employee actually arrived, which a plain count check wouldn't show. Then Assert.All checks every employee for HasAuthorizationCode and for CashboxIds matching the single _cashboxId with SequenceEqual. I could pin the count at two, but checking presence by name plus a property check over everyone says more about what the sync is meant to guarantee. An employee with no user must still get its authorization code and cashbox binding. If one were dropped, the Contains check would likely catch it, provided the dropped one is the named one. I probably need to confirm which of the two carries that name in the fixture.

The comment above the test should now mention that there are two employees. I'll add a short note explaining why the second one is stored without a user. The store, warehouse, cashbox and payment-method assertions stay exactly as they are.